When the TS command asks for tap numbers beyond the last tap on either winding, the tap changer ends up on no tap at all. The current primary and secondary taps read as null. An out-of-range request should leave the tap changer on real taps, namely the last ones, so later operations always have a tap to work with.

Right now SetTap writes TapPrim and TapSec straight into _Settings.CurrentTapPrimaryIndex and CurrentTapSecondaryIndex without clamping, and its own doc comment admits that an out-of-range index makes CurrentTapPrimary or CurrentTapSecondary return null. Handling the two winding setters the same way is consistent. It also fixes the problem where the value is stored, instead of asking every caller of the current-tap properties to cope with null. I'll limit each index with Misc.LimitNumber to 0 through the length of TapsPrimary or TapsSecondary minus one, then call SetTaps as before, and update the doc comment to describe the clamping. Negative requests then land on the first tap. A winding with no taps would produce an upper bound below zero, so how LimitNumber handles that still needs a look.

For the test I'll drive it through the command path. I'll create a YNd transformer through ArchiveTests.NewYnd with 3 and 2 as the tap arguments. Then I'll execute "TS 9,9" on the UI thread and assert that CurrentTapPrimary and CurrentTapSecondary are the very objects returned by Last() on TapsPrimary and TapsSecondary. Checking identity rather than just non-null pins down that the tap changer lands on the last tap of each winding.